In the most-resistant-result-by-antibiotic one-per-patient mode, a patient flagged susceptible can also be counted as susceptible-unknown or unknown. That breaks the rule that each patient falls into exactly one category. The category sums then overlap and rates come out inflated. Each patient should count once, and patients with only susceptible-unknown or unknown results should still be counted.

Under MostResistantResultByAbx, the code walks an else-if chain from resistant down to susceptible. Inside the s_susceptibleFlag branch it increments s_susceptibleRates[ab]. It then also adds to s_susceptibleUnknownRates[ab] or s_unknownRates[ab] when those flags are set. An existing comment admits the sums can overlap. There is a second problem: a patient whose only flags are susceptible-unknown or unknown never reaches those increments at all, because they sit inside the susceptible branch. So the unknown categories are over-counted for susceptible patients and missed for everyone else.

My fix is to move the susceptible-unknown and unknown checks out of the susceptible branch and make them their own else-if steps after it. The chain then ends susceptible, susceptible unknown, unknown, and I'll extend the header comment to list that order. I'll drop the overlap comment. Tests should check that a patient with both the susceptible and unknown flags counts only as susceptible. They should also check that a patient with only susceptible-unknown, or only unknown, increments that one sum. Finally, the category totals should add up to the number of patients who had any flag. The tested-count logic after the chain needs a look so it stays consistent with the new order.